A customer entered from the order screen with no second address line is not recognised when the same customer is entered again. The stored record keeps that line empty as NULL, while the freshly cleaned entry carries an empty string, so the name-and-address comparison for a matching phone never treats them as the same customer. The match should succeed so that a repeat entry returns the existing customer. The regression tests should also pin down two neighbouring behaviours. First, a credit-info update on such a customer keeps its refactored number and does not audit it. Second, a customer-number search leaves out an unnumbered phone-matched customer.

In the business code that handles order-screen customers, a customer whose cleaned phone matches existing records, and is not the 5555555555 placeholder, is checked against those records. The check requires CustomerName, Address1 and Address2 each to contain the cleaned values. A second path looks up a referenced customer through cust2 and makes the same three Contains checks before it returns Status 1. Both call Address2.Contains directly on the stored value. A customer saved without a second address line has Address2 stored as NULL, while the cleaned input for the re-entry has Address2 as "". So the comparison either fails on the null or, probably depending on whether the query runs in memory or in the database, never matches. The repeat entry then does not resolve to the existing customer.

The fix I want is to compare against the stored value coalesced to an empty string, so the check becomes (x.Address2 ?? "").Contains(...), and likewise for cust2. The cleaning step could be made to store "" rather than NULL, but existing rows already hold NULL and the lookup has to cope with them. Coalescing at the point of comparison covers old and new data alike and does not touch what gets stored. I make the same change in both places, because the referenced-customer path has the identical weakness.

The existing order-customer test sets Address2 to a unique "Suite" value, so it never reaches the null case. I will set it to null and add a note that the value is stored cleaned as NULL and comes back cleaned as "". That way the test goes through exactly the mismatch that used to defeat the match. Nothing else in that test needs to change, because it already checks that the second entry resolves to the first customer.

The credit-insurance test builds its customer with NewCustomer, which probably skips the order-screen path entirely. I want it to start from a customer made by SaveClientCustomer with a client attached, because that is the kind of customer the fix concerns. Per the comment I am adding, such a customer is stored with the refactored number 9999999 and its type. After the limit update, the test should assert that the CustomerCreditInsurance row still has RefactoredCustomerNo "9999999" alongside ApprovedLimit 20000. It should also assert that the audit trail for that header and editor has no entry whose Detail is RefactoredCustomerNo or RefactorCustomerType. That way an update to the limits cannot quietly rewrite or log the refactored fields.

The client-list test should exercise the phone-matched branch directly. I will give the listed customer a known phone. I will then save a second customer under a different name and a different Address1 but with the same phone and the same client. That save must return Status 1. Next I read the first customer's CustomerNo and run getCustomerClientFilteredList with that number, with Refractored and CreditInsured set to -1. Exactly one row should come back, and its CustomerId should be the original customer. This pins down that the linked, unnumbered customer created by the phone match does not leak into a number search.

The assertions I most want to hold are these. A null stored Address2 matches an empty cleaned Address2. The refactored number survives a credit update and is kept out of the audit. A number filter returns only the numbered customer. The unrelated ParticipantId additions elsewhere in the suite do not bear on this.